Calling Super on a player whose redGlow setting is off currently fails: the glow routine walks a materials array that was never built, so the player view errors out instead of just playing the Super animation. With the glow disabled, Super should simply fire the trigger. Material collection should also tolerate renderers that have empty material slots.

Right now Super always starts the StartRedGlowForWeapons coroutine and then sets the "Super" trigger on the animator. The doc comment already admits that with redGlow off the coroutine iterates a null array. That array is probably only filled when redGlow is on. I would rather not make the coroutine defensively skip a null array. The cleaner fix is to start the coroutine only when redGlow is true, so the caller says what it means. The trigger still fires either way. I also need to rewrite the comment so it no longer describes the crash.

Separately, the loop over elementRenderer.materials calls HasProperty(IntencityParameter) before the existing null check on elementMaterial. A null slot therefore throws before the guard is reached, and I add a null check in front of that call. A test should cover Super with redGlow false: no exception, and the trigger is set. Another should cover a renderer that has a null material slot.